Every test in the GameTests class carries a numbered prefix, J1_ through J15_, in front of an otherwise descriptive name. The numbers add noise to test reports and filters. They suggest an order the runner does not follow, and they make adding or removing a test awkward without renumbering. The test names should simply describe the behaviour being checked, such as SplashFadesOutOnlyAtFirstMenu or EscapePausesAndResumesAll. The test bodies, data rows and assertions stay exactly as they are. Only the names seen in test output and filters should change.

Right now each test in GameTests is named with a J-number and an underscore before a readable description. Examples are J1_SplashFadesOutOnlyAtFirstMenu, J7_MenuOpensModesOrQuits and J15_FontGetsOnAppended. The [Fact] and [Theory] methods drive the game through small helpers: Load, Open, Key, Wait, Child and SetStatic. They assert on GameObjects, audio sources, labels and the Host log. None of that logic depends on the method names.

The prefix is what I want gone. It looks like an execution order, but xUnit does not run tests by name by default. Even sorted as text the sequence reads J1, J10, J11, and so on, so the numbers do not even list cleanly. Their only real effect is that test output starts with an opaque code instead of the behaviour under test. Inserting a test between two others would force a renumber or a gap. The descriptive halves are already good names on their own.

I will drop the J-number and underscore from all fifteen methods and keep the rest of each name exactly. I considered renaming more broadly. AndroidScreen, for instance, also covers the IPhonePlayer row with its 384f size and 1024 width. AndroidRegistrationCall likewise checks that iPhone makes zero calls. Better names are possible, but changing wording at the same time would mix a mechanical cleanup with a judgement call. I will keep this purely about removing the prefix. Folding the tests into a different ordering scheme, such as a custom orderer, is also not wanted. Nothing in these tests relies on running after another, because each one sets up its own state through Load or Open and the static resets.

I also have to check for collisions. After the rename, method names like PlatformObjects or CardsStepWrapAndReplay must not clash with any helper or field in the class. They also must not clash with each other. From the names they look distinct, but I still need to check the whole class. The InlineData attributes and parameter lists on the theories, such as TitleInSystemLanguage and PlatformObjects, stay attached to their methods unchanged.

Beyond this file, anything that names tests by their old identifiers would break silently. That includes CI filter expressions, run scripts, or documentation pointing at something like J13_LevelEndsWithStarsAndTotal. This class is the only code file touched, but build or run configuration that might filter by these names still needs a look. Such a filter would simply match nothing rather than fail, so it is easy to miss.

No new test is needed, since behaviour does not change. What I will confirm is that the suite still discovers the same number of test cases: fifteen methods, with every InlineData row of the theories expanded as before. All of them should pass unchanged, with the reported names now lacking the J-prefix. A drop in the discovered count would point to a typo that removed an attribute, or to a duplicate name.